The editor's thumbnail panels for transitions, subtitles and effects build their PNG paths with backslash separators. Where backslash is not a directory separator, for example when the editor runs outside Windows or under a test host, Image.FromFile cannot find those files, so the panels fail to fill. The file names taken from those paths come out wrong as well. The thumbnail PNGs should load from the Thumbnail folder beside the program on any platform, and still work on Windows. The shared placeholder images (imgThur, tranGap, tranPlan) need the same fix.

In the panel-loading code, strTran is StartupPath plus a backslash-separated path under Thumbnail: Transition for transitions, Subtitle for subtitles, and Effect\Effects for effects. It is then passed straight to System.Drawing.Image.FromFile and to Path.GetFileNameWithoutExtension, and stored on the PicTextTranItem. Where backslash is just an ordinary character, everything after the last separator in StartupPath counts as one name. The file lookup fails, and the item's display name would be that whole tail, from StartupPath's last folder name to the file name, without its extension. Windows accepts forward slashes, so switching these separators to "/" makes the same paths resolve on both platforms.

I could rewrite each path with Path.Combine, which the code already uses elsewhere. I prefer forward-slash literals because they keep the existing string-concatenation pattern and make the smallest edit at each site. The static placeholder paths in the shared settings class get the identical treatment so all thumbnail lookups agree.

I only touch the strings that are actually opened as PNG thumbnails. strTranWmv and strTranName in the transition loop keep their backslashes for now. Whether they are read anywhere on a non-Windows path still needs a look before I leave them. strTran is also stored as the item's path, so anything that later compares it against a backslash-built path, such as a lookup by file path, probably needs checking. On Windows the mixed separators are harmless for file access but could break string equality.

A test should build these panels with the Thumbnail folder present beside the running program. It should assert that each item loads an image and that its name is the bare file name without extension. The placeholder statics should also resolve to existing files.